The area-select card for quests does not build. It calls a routine that should show a quest's bonus blink text, but that routine does not exist. Its quest-type checks also use enum names that the shared `QuestType` no longer has; the main and event types are now named メイン and イベント. The file also pulls in namespaces it does not use.

The wanted outcome is a compiling card that tells players about a running quest bonus. It should show the bonus description and the time left, and blink for as long as the card exists. When there is no bonus, or the bonus has ended, the text should be hidden.

Today the card controller calls `SetBlinkText(questMaster)` while it sets up a quest, but nothing of that name is defined. The two quest-type comparisons also point at `QuestType.MainQuest` and `QuestType.Quest`. The other quest-select code uses `QuestType.メイン`, `QuestType.イベント` and `QuestType.聖域`. So I switch the progress-source check to メイン and the ticket/remaining-uses check to イベント. That keeps their meaning: main quest reads the normal stage progress, every other type reads the event progress, and ticket display applies to event quests. I also drop the Photo, Database and Room usings, since nothing here needs them.

For the blink text, the card already has the animation pieces. `OnBlinkAsync(observer, cancel, startColor, endColor)` runs one blink, ends on the end colour, and completes. `SetBlinkTextColor` applies a colour. The controller probably holds `_startColor` and `_endColor` fields for this, which I still need to check. Rather than write a new coroutine loop, I wrap `OnBlinkAsync` in `Observable.FromCoroutine`, repeat it with `RepeatSafe`, and tie the subscription to the card with `AddTo(this)`. That way the blinking stops when the card is destroyed without any manual cleanup. The error callback is empty, so a failing blink does not surface as an unhandled exception.

The data comes from `questMaster.QuestBonusRateMaster`, compared against `NtpDateTime.Instance.Now` so the check matches server time. I hide the text when there is no bonus, or when `EndDate <= now`. The boundary counts as ended, so there is never a zero or negative remaining time on screen. Otherwise I activate the text and format it as the description, then "あと", then the remaining span through `ToRemainingTimeString()`. The event banner controller formats its time the same way from a span. Hiding works by deactivating the `BlinkText` game object, so a recycled card with no bonus won't keep old text visible.

A test should pin four cases. A null bonus leaves `BlinkText` inactive. A bonus whose `EndDate` equals now also leaves it inactive. A future bonus makes it active with exactly the "{description} あと{remaining}" text. Destroying the card ends the blink subscription. It is also worth checking the selected-type branches: メイン reads `UserStageProgressDtos`, any other type reads `UserEventStageProgressDtos`, and the ticket path triggers only for イベント.